Several problems in the Active Directory user service need fixing together. When a user's email address changes in AD, the sync overwrites the stored display name instead of the email, so addresses never update. A failure while loading users on the background worker never reaches the caller. Search values such as names or emails containing parentheses, asterisks or backslashes break the directory filter or match the wrong users. The user collection used during lookup is a static field shared across concurrent calls. Sync should be correct, errors should surface, and searches should match literally.

The sync comparison is the simplest part. When `adUser.EmailAddress` differs from `userDomainModel.EmailAddress` (compared with `OrdinalIgnoreCase`), the branch assigns `adUser.DisplayName` to `userDomainModel.DisplayName` and sets `save`. That is a copy-paste slip. The email is never updated, so the comparison stays unequal on every run and the record gets saved again each time. The branch should assign the email address. Nothing else in that block needs to change.

The user loading starts a `Thread` on `GetUsersThreaded` with `paramsGetUsers`, then polls with `thread.Join(500)` until it finishes. If `GetUsersThreaded` throws, the exception is raised on the worker thread. There it would typically bring down the process, and the calling code never sees it. I'll wrap the call in a lambda with a try/catch that stores an `ExceptionDispatchInfo`. Once `Join` reports the thread has finished, I rethrow it on the calling thread with `threadException?.Throw()` before breaking out of the loop. I prefer `ExceptionDispatchInfo` to rethrowing the bare exception or wrapping it in a new one, because it keeps the original stack trace, and callers keep seeing the same exception type they would get from a synchronous call. The write happens on the worker and the read happens after `Join` returns true, so `Join` orders them and no extra locking is needed. The loop does other work between polls, and that stays as it is. Only the finished path rethrows.

The search filter is built by concatenating `UserPrincipalName`, `EMailAddress`, `DisplayName` and `LogOnName` straight into the `DirectorySearcher` filter string. A display name containing a parenthesis makes the filter malformed. An asterisk turns an exact lookup into a wildcard match that can return other users. Each value needs escaping for LDAP filter syntax before it is appended. The project probably already has an `EscapeLdapSearchFilter` string extension, and I still need to check that it exists and handles `*`, `(`, `)`, `\` and NUL. The surrounding `(&(objectClass=User)(|...))` structure and `PageSize` of 1000 stay unchanged. Only the values are escaped, not the attribute names, which come from `ActiveDirectoryUserProperties` constants or, for `mail`, a literal.

The static `searchResultCollection` field is assigned from `repository.UserStore.GetUsersCollection(filter.AdamFilter)` inside an impersonated block. Because the field is static, two concurrent requests can overwrite each other's result between the assignment and the later use, and the collection also outlives the call. It should be a local variable. Before removing the field I need to check that nothing else in the class reads it. If something does, that code has to take the collection as a parameter instead.

One edge case is that a thread exception may come from code running under impersonation or holding directory handles. Rethrowing after `Join` means the worker has already unwound its own finally blocks, which is the order I want. Empty search fields are still skipped by the existing `IsNullOrEmpty` checks, so escaping never runs on null values.

Tests should cover the following. A user whose email changed in AD ends up with the new email and an unchanged display name. An exception thrown inside the threaded loader reaches the caller with its original type and message. A search for a display name containing `*` or parentheses produces a filter with those characters escaped and returns only the exact match.